Some printer drivers send an item's tax rate to the fiscal printer exactly as the caller wrote it ("16", "8"). Other item methods first map it to the code the printer expects. Returned or refunded lines can therefore be printed with the wrong tax rate. Every driver should send the mapped rate.

In this file, the method that sends a returned line calls objElepos.Item with a description cut to 20 characters, the formatted quantity and price, sign "0", and 40. It passes the caller's tasa string through untouched. The other item methods run tasa through devolverTasa. So the same "16" reaches the printer in one form for a normal sale line and in another for a return, and the printer may reject the line or apply the wrong rate. The fix is to wrap tasa in devolverTasa at this call. I keep the 20-character cut and leave the group totals alone, because both are separate behaviours, and I trim the comment so it no longer mentions the unmapped tasa.

The same pattern shows up in sibling drivers. That includes the Item_Fiscal calls through Mi_enlace and an Elepos call that passes tasa by ref, where I reassign tasa before the call. All of them get the same mapping. A test should pin down the exact rate code sent for a returned line, for example "1600" rather than "16" on the Item_Fiscal path. It should also put sale and return lines with different rates in one invoice and check the Item lines and the closing total in the printer journal.